Furniture and activity filters across the UI compare against bare magic numbers: IsActivate == 1, LimitedIndex 103 or 0, and activity Type 1003. These values are hard to read and easy to get out of sync between screens. Each of them should be a single, named, shared definition, and filtering behaviour must stay exactly as it is.

In TypeView, useList keeps FurnitureMeta entries whose IsActivate equals 1, whose LimitedIndex is not 103, and that pass InDate. It then gathers ActivitySpecialMeta entries of Type 1003 that are furniture-shelved and obtained. Other classes repeat the same literals: ModelList, FirstUIMgr, ItemScr, PopupUnpurchasedMgr and LimitedView all test for 1003, 103, 0 or IsActivate == 1. A reader has to guess what each number means. If one of these values ever changed, every copy would need to be found by hand. So I'll replace them with named values on a shared Constants class: ACTIVATE, CAN_NOT_OBTAIN, CAN_SEE_CANNOT_UNLOCK and ACTIVITY_TYPE_FURNITURE.

Each name has to hold exactly the number it replaces, or the filters will quietly change. Other literals stay as they are for now, namely 101, 102 and activity type 1004. A test should check that useList and the activity list come out the same as before for a fixed set of meta data, including items with LimitedIndex 103 and activities whose Type is not 1003.